Reaching exactly the coin minimum for five stars awards only four on the level-completed screen, which feels unfair to players. Meeting the minimum should give five stars. Each star also plays an identical win sound; each successive star should sound higher in pitch.

In getStarsCount the top branch tests percentage > 1, so earning exactly the minimum (a ratio of 1.0) falls through to the 0.75 branch and gives four stars. The doc comment even states this. A ratio built from equal coin counts, such as 20 of 20, should come out as exactly 1.0, so making the test >= 1 is enough. I only want to move that one boundary. The other thresholds stay strict, so 0.6 still gives 3 and 0.1 or less still gives 0. The comment needs rewriting to say that exactly 1.0 gives five stars.

PlayStarSound currently calls PlaySound(winSound, true) for every star. I'd rather pass a pitch of startPitch + pitchStep * starIndex. Because starIndex is incremented after the call, the first star plays at startPitch. This depends on SoundManager having a PlaySound overload that takes a pitch, which I still need to check or add. I also need to check that starIndex is reset whenever the screen shows again.

Tests should assert that getStarsCount(1f) returns 5 and sets starsCount to 5, and that values just below 1, 0.6 and 0.1 keep their existing counts.